The redirection manager code is hard to read because its naming is cryptic and inconsistent. Parameters like `id`/`ty`, locals like `parenthWnd` and `reqManager`, and odd casing such as `SessionId` and `PipeSD` obscure intent. Fully qualified attribute and type names also clutter declarations. I want this controller and the related manager and pipe code tidied so names say what they hold and follow normal C# casing. Declarations should read cleanly, and behaviour must stay exactly the same. This matters because these classes are COM-visible and handle sessions and pipes, so reviewers need to follow them easily.

In the controller, `ManagerKey` takes its constructor arguments as `id` and `ty` and stores them in `sessionId` and `type`. Its equality comparer compares `type` by casting both sides to `Int32` and calling `Equals`. The manager-creation path keeps the parent window in a local named `parenthWnd`. That local is set from `Parent` when `sessionUniqueId` is -1, or from the session main window callback, and falls back to the desktop window. `GetManager` returns a local called `reqManager`. None of this is wrong, but the names are abbreviations that a reader has to decode. The `Int32` casts in the comparer also suggest the enum comparison is more delicate than it is.

The cleanup is a naming pass, not a behavioural one. I rename the constructor parameters to `sessionUniqueId` and `category`; the first matches the name the rest of the controller already uses for the session id. `parenthWnd` becomes `parentWindow`, and `reqManager` becomes `manager`. In the comparer, comparing two `ManagerCategory` values directly with `==` gives the same answer as comparing their underlying integers. The casts can therefore go without changing which keys are equal. I leave `GetHashCode` alone, since equality semantics do not move.

I keep the fields as they are. `sessionId` and `type` are `protected readonly` and might be referenced by subclasses or other code. Renaming them would widen the change for little gain. Constructor parameter names are only visible to callers using named arguments, so I should grep for `id:` or `ty:` style calls, though I expect none. The switch over `ManagerCategory` that builds each manager stays structurally identical and only passes the renamed local.

The same pass extends to the related files. In `RedirectionManagerBase`, the constructor parameters `SessionId` and `chName` become `sessionUniqueId` and `channelName`. `pipeFStream` becomes `pipeStream`. The event name variable `spawnedMutexName` is misleading because it names an `EventWaitHandle`, so it becomes `runningEventName`. `appnetMainWindow` becomes `sessionMainWindow`. Renaming `chName` to `channelName` means the parameter now shadows the field. The assignment must use `this.channelName = channelName`, which it already does. In the rest of that constructor `channelName.Trim()` then reads the parameter rather than the field, and the two hold the same value at that point. Fully qualified `global::...Win32WindowHandle` references collapse to the short name, since the class lives in that namespace. In `FlashManager`, the attributes lose their `System.Runtime.InteropServices` and `System.Security.Permissions` prefixes, which needs the matching `using` directives. The GUIDs and `ClassInterfaceType.None` must stay byte-for-byte the same so COM registration is unaffected. In the pipe helper, `PipeSD`, `h` and `fHandle` get descriptive names. The security descriptor string itself is not touched.

The main edge case is shadowing: any renamed parameter that now matches a field name must be assigned through `this.`. Every later use inside the method has to be checked to confirm it means the parameter, or that both hold the same value. The other risk is a `using` import pulling in an ambiguous type name. `Guid` could clash with `System.Guid` in attribute position. Because the attribute resolves to `GuidAttribute`, it should bind correctly, but the build will confirm that.

Tests only need to pin down that behaviour is unchanged. `ManagerKey` equality should still treat keys with the same session and category as equal and different categories as unequal. `GetManager` should return null for an unknown key and the stored object for a known one. A build plus the existing suite should cover the rest.